The action result menu no longer compiles against the current engine and UI code. It imports namespaces that no longer exist, such as Engine.Math, Engine.Sound, Engine.UI.System, Controls.AsyncPVP and UserInterface.Models. It treats ListView as a namespace, uses the old upper-case text alignment values, and compares Root.Environment against a RootEnv.PVP_MOBA value. The file needs to build again. The shop redirect from this menu must still happen only during gameplay, and the weekly label on reward items must still be centred. Nothing visible to the player should change.

Right now this menu imports several namespaces that are no longer available, and it pulls in ListView as if it were a namespace. In CreateRewardItem it centres the "tf_weekly" TextBase with TextFormatAlign.CENTER. The shop button handler only writes its redirect cache keys and calls LoadHUB when Root.Environment equals RootEnv.PVP_MOBA. Other menus in the same area already use ListView as a type and pull in its members with a static using. They write alignment as TextFormatAlign.Center or Left, and they test the environment against RootManager.EnvironmentTypes.Action. So this file is the one lagging behind those APIs.

I bring this file in line with that convention rather than inventing anything local. First I drop the dead usings. Then I replace the ListView namespace import with a static using of the ListView type, and add Ixtarex.Engine.UI.Flash, which the sibling result menu also imports. I switch CENTER to Center and compare against RootManager.EnvironmentTypes.Action. UserInterface.Managers is already imported, so the short RootManager name resolves. Defining a local alias for the old PVP_MOBA name would only hide the fact that the environment model has changed. Action is what the other gameplay-only redirects now check, so this redirect keeps the same meaning: it runs in game and does nothing elsewhere. I still need to confirm that removing UserInterface.Models and Controls.AsyncPVP doesn't strand any type this file uses. The VO types come from Bridges.AsyncPVP.VO, which stays imported. I also need to check that nothing here relied on Engine.Math helpers.

A test should check two things. Pressing the shop button with the environment set to Action writes the redirect keys before LoadHUB. In any other environment it does nothing. The reward item's "tf_weekly" child should still be found by name and be centre-aligned at Y 120. Beyond that, the main check is that the project compiles with no leftover references to the removed names.